When the debug log window is left open across several file runs, it should show each run afresh: only the latest run's log, with nothing left over from earlier ones. Today the log is only checked after a single run, so a log that still carries an earlier file's lines would go unnoticed, and a user reading it could mistake old lines for the current run.

The present test starts MainForm, waits for the "The license key is invalid" message, and opens the log through ShowLogButton_Click. Once a ViewDebugLog window exists, it raises FilePreProcessAsync on a missing workbook and waits for "Error loading Excel file". It then reads DebugLogRichTextBox and asserts that it contains "Opening: no-such-book.xlsx". That proves the open log follows a run. It cannot tell whether the log starts clean for a new run or keeps adding to earlier text, because only one run ever happens.

I'll rename the test to say what it now pins down, and run two missing files with different names, first and second, through the same open log window. The test has to wait for the first run's error message before raising the second run, so the two runs never overlap and the log text is read only after the second one ends. The assertions are that "Opening: no-other-book.xlsx" is present and that "no-such-book.xlsx" appears nowhere. I check for the bare file name, not the "Opening:" line, so that any leftover trace of the first run fails the test. The product side still needs a look: whatever resets the log at the start of a run probably has to reach the viewer that is already open, not just a newly opened one.